The helper that gives a form and all its child controls their translated text from the language key in each control's Tag is copied as a private method into several dialogs. These include the new-device, generic-command, network-settings, auto-add and log-settings forms. The test classes have the same problem: each one defines its own reflection helpers to read a form's private controls and to fire a private click handler. The copies are identical apart from their names. Keeping them in step by hand invites drift. I want one shared implementation of each, used everywhere, with no change in behaviour.

In the device dialog tests there are two private helpers. Get<T> reads a non-public instance field by name and casts it. Click finds a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. MonitorSettingsTests repeats the first as Field<T>. Its ClickOK builds the same reflection call inline, aimed at btnOK_Click. On the production side, NewDeviceForm, DeviceGenericCommandForm, LogSettingsForm, AutoAddDevicesForm and the network settings form each carry a private UpdateTextUI. It sets a control's Text from LanguageManager.Get when the Tag is a string, then recurses into the child controls. All of these copies are the same code.

For the tests I want a small shared static class, UI, in the test project. It gets Get<T>(object, string) and Click(object, string) with exactly today's semantics: the flags stay BindingFlags.NonPublic | BindingFlags.Instance, and the handler is invoked with null and EventArgs.Empty. The handler name has to remain a parameter. The device dialogs use buttonOK_Click and buttonScan_Click, while the monitor settings form uses btnOK_Click, so a fixed "click OK" helper would not cover both. ClickOK in MonitorSettingsTests can stay as a one-line wrapper over UI.Click, which keeps its call sites short. Every Field<T> call there becomes UI.Get<T>.

Some test code stays where it is. Refused is specific to this test class. It runs a timer that dismisses the message box, checks that a box was shown, and checks that DialogResult is still None. It only needs its Click call redirected. SelectType also stays local, because it knows about the listBoxType and types fields of NewDeviceForm.

For the forms, the natural home for the text helper is the existing static Utility class. It becomes a public static UpdateTextUI(Control), which means Utility needs a using for System.Windows.Forms. Each constructor then calls Utility.UpdateTextUI(this), and the private copies go away. LogSettingsForm lives in ZMonitor.Logger, which probably resolves Utility through the enclosing ZMonitor namespace. I still need to check that, and also that LanguageManager is reachable from Utility's file. Some forms or tests may be left with an unused using afterwards, such as System.Reflection in the test files. Those can be dropped, and I should check which ones are actually dead. I should also look for any other form that still has its own copy of the helper.

I want behaviour to stay identical, including the failure modes. A misspelled field name still yields a NullReferenceException from GetValue on a null FieldInfo. A wrong handler name fails the same way on Invoke. Exceptions thrown inside a handler still arrive wrapped in TargetInvocationException. That matters for Refused, which relies on the synchronous call returning after the message box is dismissed. Handlers invoked this way keep receiving a null sender, so none of them may depend on sender, just as today.

No new test is strictly needed, because the existing tests drive every path through the shared helpers. The address refusal and acceptance in NewDeviceForm, the serial and TCP gateway configs, the generic command's parameter check, the auto-add scan, and the monitor and log settings all go through them. Passing them unchanged shows the moved helpers are equivalent. The scan test and the dialogs' constructors also exercise Utility.UpdateTextUI through real form construction. A focused check could build a small panel with tagged children and assert the recursive text replacement, which would pin the shared helper down directly.